The per-animation end-handler methods in the card animation code read and write a different handler slot than the one the HUD uses for its foundation callback. Checking for an end handler can give the wrong answer, and one set through these methods may not run when the animation ends. Both should use the same slot.

Right now the method that checks whether an animation has an end handler tests `Animations[animNum].SelectHandler`. The setter does the same: it tests `state.SelectHandler` for the `keepExisting`/`warnIfSet` guard, then assigns the handler to it. The HUD installs its foundation callback, a `Cards.AnimationEndHandler`, into `DeselectHandler`, so that is the end-handler slot. These methods are looking at the wrong one.

I'll switch both the check and the setter to `DeselectHandler` rather than moving the HUD to `SelectHandler`, because the HUD's choice matches the handler's type. I still need to confirm that the code running animation completion invokes `DeselectHandler`, and that `HasDefaultAnimationEndHandler` and any related setter are consistent. The bad-index path, which logs and returns false, stays as it is, and so do the `keepExisting` and `warnIfSet` semantics.

A test should set a handler through the setter and confirm the check then reports it. It should confirm that a second set with `keepExisting` returns false once the HUD callback is installed. It should also confirm the handler actually fires when the animation ends.